The test suite only drives the TLMN and Sâm tables. The Poker (group 18), Liêng (group 21) and Xì Tố (group 23) tables have no coverage at all. That includes seat placement from server slots, which action buttons the player gets, dealing, showdown payouts, buy-in and the hand-rank help panel. Regressions in these games go unnoticed.

Tests should enter each of these tables in a fresh state and check what a player actually sees and sends. The Poker hand-rank help popup should also open from its button like the other table popups.

Today the test helper `Enter` clears only the TLMN manager's static `_instance` by reflection. It then returns either "GamePlaySamView/" for group "13" or "GamePlayTLMNView/" for anything else. The comment says why the clear is there: the manager is a static singleton, and an earlier test may leave it mid-command. The Liêng and Xì Tố tables run on their own `GamePlayBase<GamePlayLiengManager>` and `GamePlayBase<GamePlayXitoManager>` singletons. A test on those tables could inherit stale state from a previous one, so those instances need the same reset. Which manager the Poker table runs on is worth a quick check, because the reset list has to cover it.

I will loop over the three generic manager types and null each `_instance`, rather than copying the reflection line three times. The view root also has to follow the group. I will map "18" to GamePlayPokerView, "21" to GamePlayLiengView and "23" to GamePlayXitoView, keeping Sâm and the TLMN fallback, and append the slash once. Everything else in `Enter` stays as it is: the server list, login and joining room 500.

The new tests should pin seat mapping relative to my own slot, using each game's table size. For Poker, which wraps at nine, I sit in slot 3, so bob in slot 5 lands on Seat2 and carol in slot 4 on Seat1. For Liêng, which wraps at seven, I sit in slot 5, and bob in slot 1 wraps to Seat3. For Xì Tố, which wraps at five, bob in slot 3 sits on Seat2 relative to my slot 1, under the objLstPlayer container.

For actions, allowed actions [1,3,4,6] should show raise, all-in, call and fold but not check. A later turn (action 8) with [5,6] flips that: check appears and raise goes away. Raising should work in two steps. The first click opens a slider whose maximum is maxBetting over minBetting, which is 10. The second click sends the chosen multiple. The sent lines must carry money 4000 and then 10000 with action 1, and fold must carry money 0 with action 6. Server actions should label seats, with TỐ and a "3K" bet for a raise and BỎ BÀI for a fold.

The deal should show my two cards and put the dealer marker on the seat that arrives with a type. The showdown test splits a pot between two winners. It checks +3.000 and Thắng in the finish overlay and -6.000 on the loser's seat, and checks that the overlay clears after waiting. For buy-in, with min 10000, max 110000 and total 200000, the window should start at 60.000 and show 140.000 IP remaining. Sliding to 10 should buy 110000 with action 9. On Liêng I check the bet label, the pot and the currency icon. On Xì Tố I check the hidden-plus-open card count, the raise label, the total bet and a newly dealt public card.

One edge is the hand-rank help. Clicking help3 should turn its label yellow and lay out five sample cards. The notify id that opens the Poker help popup, `SHOW_POPUP_HELP_POKER`, is currently 705. It probably has to equal the id the view's help button posts, so I will move it to 351. Whatever else registers or sends that id probably needs a look too.